In the collectable items panel of the level editor, some local variable names mislead or say nothing. A Text component is held in a variable named as if it were an image, and the created Button is called `comp`. Readers misread what each object is. The names should match what they hold. Behavior must not change.

When the panel builds an entry for an item that has no icon, it creates a "Text" GameObject, adds a `Text` component, and stores it in `iconImg`. That name is probably left over from the image branch and suggests an `Image`, yet it only ever has `.text` set to `item.name`. Further down, the `Button` added to `go` is called `comp`, which hides the fact that it is the clickable control whose transition is `ColorTint` and whose `targetGraphic` is `background`. I'll rename them to `iconText` and `button`. This is the same tidy-up being done elsewhere, such as the `x` in the settings toggle and `o` in the drag-instantiate code.

Both variables are locals. Their scope ends inside the branch and the method, so no other code can refer to them, and serialized fields and inspector wiring are untouched. I need to check that neither new name shadows a field or parameter in that scope, especially `button`. No new test is needed. The editor panel should still show the item name text and the tinting button exactly as before.